The tab setup for the structure tools no longer builds against the licence helper. The helper's feature check expects a differently named feature enumeration than the one this code passes, so every call that decides whether the "additional files" and "additional texts" tabs appear fails to compile. Both places that make this decision need to use the enumeration the helper accepts, with the same per-part mapping as today: none, Lamp, Group, Accessory and AccessoryCombi. The tools must build, and tab visibility must keep following whatever the licence check reports.

This code decides two flags, m_HasAdditionalFiles and m_HasAdditionalTexts, in two places. The first is the constructor that takes a database path. The second is another entry point whose comment says it repeats that constructor's licensee override. Each place branches on m_Part. An empty part asks for AdditionalFiles and AdditionalTexts. "Lamp", "Group", "Accessory" and "AccessoryCombi" ask for their suffixed members. In the first place, "GroupLamp" shares the Group branch. After the branches comes a licensee check, and the comment says it wins over any feature result.

The build breaks because ToolLicense.HasLicenseFeature takes a LicenseFeatures1 argument, while every call here passes members of LicenseFeatures. The helper also exposes GetLicensee and GetLicenseLanguages. Nothing here touches those, so the only mismatch in this file is the enumeration type at the ten feature calls in each place.

One option is an overload of HasLicenseFeature that accepts the old enumeration and converts it. That keeps two parallel enumerations alive, and the mapping between them can drift silently. The other option is to point the call sites at the type the helper actually takes. I prefer that. It is a mechanical rename that leaves the branch structure and the flag assignments alone, so the per-part mapping reads exactly as it does today. Whether LicenseFeatures is still used anywhere else, or can go, needs a separate look across the project.

The rename only compiles if LicenseFeatures1 has every member these calls name: AdditionalFiles, AdditionalTexts, and the Lamp, Group, Accessory and AccessoryCombi variants of each. I have to confirm that no member was renamed or dropped. A part value that matches no branch leaves both flags as they were before the branches run. That behaviour is unchanged, since I touch no conditions. I also notice that the second place's Group branch does not include "GroupLamp" the way the first one does. That difference is outside this rename and deserves its own look rather than being folded in quietly.

The helper as it stands returns false from HasLicenseFeature for any key. It returns an empty licensee and an empty language list. So after this change, every part that matches a branch leaves both flags false unless the licensee check later in each place changes them. How that check treats an empty licensee still needs a look. This is a visible result for users: the additional tabs will not appear through the feature path. I want that stated clearly rather than discovered. The callers of GetLicensee and GetLicenseLanguages elsewhere also need a check, to confirm they compile against these signatures.

A test should construct the object through both entry points, for each part value: empty, "Lamp", "Group", "GroupLamp", "Accessory", "AccessoryCombi" and an unrecognised string. For each, it should assert both flags against what HasLicenseFeature reports for the corresponding feature. With the current helper, that means both flags are false. It should also pin down what the licensee override does when GetLicensee returns an empty string. Then a later change to the override, or to the helper, shows up as a test failure instead of a silent change in which tabs appear.